When a drawn region is dragged and then converted to an object segmentation, the result is wrong near the image edges. The segmentation is built from the figure at its original position and then moved, so the clipping to the image bounds happens in the wrong place. Parts dragged outside the image can survive, and parts dragged inside can be lost. The segmentation should match exactly where the figure sits after the drag, clipped to the image.

Today `_PathFigureToObjectSegmentation` calls `RunListUtilities.SamplePointsAlongPathFigure` on the untransformed `pathFigure`, passing the source pixel width and height. Judging by those arguments it probably clips to the image there. Only afterwards does it add `transform.X`/`transform.Y` to every sampled point through `ApplyOffset`. So the clipping is done against the figure's pre-drag coordinates, and the shifted points never get clipped again. The fix is to reorder the work: translate the figure first, then sample. Offsetting the points afterwards can't be saved, because by then the points dropped by clipping are gone.

I'll build a new `PathFigure` whose start point is offset and whose `LineSegment` points are each offset. I'll copy it rather than change the caller's figure in place, since the caller probably still renders that figure with its own transform. I filter with `OfType<LineSegment>()`, which needs System.Linq. The catch is that any non-line segments would be dropped silently. The regions appear to be polygons, but that still needs a check. When `transform` is null the original figure passes straight through, unchanged. A test should drag a figure partly past the right or bottom edge and check that no points reach beyond the source width and height. A second test should drag a figure that started partly outside back inside and check it samples in full. A plain in-bounds translation should give the same result as before.